The attribute-name enum has inconsistent member names. Some carry a redundant "AttributeName" suffix (ValidityAttributeName), some are cryptic or misspelled (VviewMax, Vlv, VDispFM, Vscal). The providers should refer to clearly named members that match the string names they map, so the mappings are easier to read and keep paired.

This provider fills two maps in its constructor, StringToEnumAttributeMapping and EnumToStringAttributeMapping, as exact inverses: "Validity" to AttributeNameEnum.ValidityAttributeName and back, plus "ItemId". Once the enum member becomes Validity, the two references here must switch to match. The same holds for every provider that names renamed members: LabelHelp, ViewMax/ViewMin, Range, VariableRange, EnumeratedItem and AttributeEnumMapper. Some string keys differ from the new member names, for example "ListOfRanges" mapping to MinMaxValues and "EnumeratedItemValue" mapping to EnumValue. So I keep the string keys unchanged and only rename the enum side. The names are probably read from configuration, so changing a key would break that round-trip.

The maps must still hold the same pairs in both directions. Validity is also mapped in the label/help provider, and those maps are separate per provider, so that is not a duplicate key. Any other code that uses the old enum names, including serializers and tests, still needs a look. A test should build each provider and check that every forward entry round-trips through the reverse map to the same string.